Category tiles in the shop screen do nothing at present. They show no name, and tapping one does not open it. A tile should show its category's localized name, and tapping it should open that category in the shop so the player can browse its items.

Right now the category tile's UpdateData is empty. It doesn't even call the base, so CurrentShopBaseNode is probably never set. UpdateSubCategoryData leaves m_categoryName untouched, and both OnItemPress and OnItemClicked are no-ops. The shop details panel can now build the tree and lay out a category through SetCurrentCategory. The scroller creates tiles and calls UpdateData on each one. The only missing piece is the tile itself.

In UpdateData I'll call base.UpdateData first, then cast the node to ShopCategoryNode and write NameKey.GetLocalizedString() into the label. On a press release (_pressed false) I'll route to OnItemClicked. That method will find the parent UIShopDetails with NGUITools.FindInParents and call SetCurrentCategory with instant set to false. I'm choosing this over holding a reference to the details panel, because tiles are spawned from a template and may not have one assigned. If no parent is found, I'll do nothing.

One open question is whether the press release fires even after a drag. That needs a look against OnItemDragStart. A test should pin down that releasing a tile switches the current category and that the label shows the localized name.